When a price-list entry is entered by barcode instead of item number, the check for an existing customer price-list row does not find the matching row, so the entry stays marked as new. An existing entry entered by barcode should be recognised and `IsNew` cleared.

The validation builds a `CheckExistAttribute` on the Mehiron table that filters by `CardNumber = ItemNo` and runs it against `CustomerNo`. If that row exists, `IsNew` is set to false. `CheckItemNoExist` runs only after that. Since it probably resolves a barcode (full or short) into the real item number, the duplicate lookup runs with the raw barcode still in `ItemNo`. It matches nothing, and `IsNew` stays true.

The fix is to call `CheckItemNoExist` first, so `ItemNo` is normalised before the SQL filter is built. I'm giving it a fresh `ValidationContext` for this object rather than the incoming one, so it does not depend on whatever member that context currently describes. Its result still goes into the list, and the later `RemoveAll` of nulls and the `CustomerPercent`/`CustomerPrice` check stay the same. The barcode test should pin this down: no errors, `ItemNo` resolved to A100, and `IsNew` false.